The widget state-update helpers are called UpdateState4 and UpdateState5. The numbers say nothing about what each helper recomputes, and that makes the order-sensitive OnStateUpdate overrides and their comments hard to follow. Each helper should get a name that describes what it updates, and every caller and comment should use that name.

This widget's OnStateUpdate runs ApplyAnchor, then UpdateState4, then UpdateState5, then RefreshItems and ApplyContentState. The order carries meaning: the anchor and the base state come first, then the button state, which may move the content. UpdateState5 is defined here and checks IsDirty(1048592u). OnEditStarted marks 1048576u so that this check fires, and a comment there names UpdateState5 explicitly. UpdateState4 is inherited and recomputes the bounds. Readers have to open each definition to learn what the numbered calls do. The lower-level drawing classes have the same problem with UpdateState2 and UpdateState3.

I'm renaming the inherited world/bounds update to UpdateWorldState, to line up with the drawing base's helper, and UpdateState5 to UpdateVisualState. The rename has to land together with every override and comment that mentions these names, including the derived widgets' OnStateUpdate bodies. I'm keeping the call order and the dirty masks exactly as they are. A build plus existing state-update tests should confirm that nothing still refers to the old names and that behaviour is unchanged.